The shop tile for buying a floor has no test. Nothing checks that it shows the right box ID, a thousands-separated price, the floor image, or the "new" badge. The badge should show only for the first ten days after a floor is released. A random offer should leave the badge as it was. A regression here would mislead players in the shop, so this behaviour needs a test.

BuyFloorBoxObj can be filled from a SellListData offer or directly from an ID, a floor type, a resource and a count. I want one test that covers both paths. The test builds the tile through the existing Build helper, using Child<Image> for the floor, coin and badge images and Font for the count text. An offer initialised as (4, "3,2,1500,1") should report box ID 4, show "x1,500" and set a floor sprite. The comma grouping is worth pinning, because the formatting is probably culture-sensitive.

The badge window is the subtle part. The floor's creation date is probably 2018-01-01. I fix UnbiasedTime.StartTime at 2018-01-11, exactly ten days later, and expect the badge to show. Then I move to 2018-01-12, re-init directly with Floor3, and expect it to hide. Together these pin the bound as inclusive at ten days. The FloorNULL case, a random offer, must leave the badge untouched and still update the count to "x150". This guards against code that shows the badge for unknown floors. Because StartTime is static, I should check whether other tests rely on its value. No production code needs to change.